Across the avatar player code, the quaternion offset calculations put the right-hand operand of a multiplication in redundant parentheses, for example Quaternion.Inverse(a) * (b). This appears in the body joint offsets, the hand anchor offsets, the hand finger offset dictionaries and the arm offsets. It adds noise, suggests a grouping that doesn't exist, and makes these very similar lines harder to scan and compare. The expressions should be written plainly, and every computed rotation must stay exactly the same.

Right now each offset is computed as the inverse of one local rotation multiplied by a second rotation that sits alone in parentheses. Examples are bodyOffsetQ, chestOffsetQ, neckBaseOffsetQ and neckOffsetQ inside the switch on item.Name, and lHandAnchorOffsetQ and rHandAnchorOffsetQ built from oculusData and data. Each parenthesized operand is a single property access, so the parentheses group nothing. They read as if a reader should expect a compound expression there, and they make a line that really does need parentheses harder to tell apart from these.

I'll remove only the parentheses that wrap a single operand. Reordering the multiplication would change the result, because quaternion multiplication is not commutative, and Inverse(a) * b is the intended "from model to target" offset. The operator order stays as it is. Precedence isn't affected either, since each right side is one term. I'm not going to touch real grouping, such as the hand update that multiplies the root rotation by item.LocalRotation * _offsetQDic[itemindex] in parentheses. That grouping is meaningful for reading even though the product is associative. Its else branch, which only wraps item.LocalRotation, gets the same cleanup.

The same pattern appears in the hand bone offset dictionary builders and in the arm InitOffsetQ (lUQ, rUQ, lFQ, rFQ), so I'll apply the cleanup there too and keep the style consistent. Behaviour must not change. A useful check is that, for a fixed pair of standard poses, the offsets and applied bone rotations match what they were before, including the case where a hand bone has no entry in _offsetQDic.